Several local and field names in the reward slot panel are misleading, so the code is hard to follow. The static weight table is named like an instance member. The gift-halo block calls the loaded prefab "obj" and the spawned halo "buttonTween". The gift roll talks about a "weapon" even though the sixth gift is a gadget. I want these names to say what the values actually are, and to follow the static naming convention the panel already uses, so the next reader isn't misled. Behaviour must stay exactly the same. Nearby panels have the same kind of naming problem and should be cleaned up alongside.

The panel keeps a static array of Pair<Result,float> weights, the slot odds for Nothing, Heart, Money, Gem and Gift. InitialRate fills it from remote values such as SLOTS_EMPTY_RATIO. It is guarded by the static flag ms_bInitialRate, but the array itself is called m_Rate_Array, which reads like a per-instance field. Because it is static, every panel instance shares the overridden weights. The name hides that, and someone could reasonably assume each panel has its own copy. I'll rename it to ms_Rate_Array to match ms_bInitialRate, then update every reference: the overrides in InitialRate, both loops in ComputResult that sum the range and walk the cumulative weights, and the length calculation used when picking random slot icons.

In the FX-end branch, the code loads the effect_slotgifthalo prefab into a variable called obj and instantiates it into buttonTween. Nothing about it is a button or a tween. It is a halo. The texture array is haloComponent, and the gift icon's texture is fromTexture. The depth assignment puts each halo texture one depth below the gift icon, and that intent only shows up in the comment. I'll use haloPrefab, halo, haloTextures and giftTexture so the line setting the depth to the gift's depth minus one explains itself. The null checks, the true argument to GetComponentsInChildren, and the SetParent call with worldPositionStays false all stay as they are.

The gift roll uses bGetWeapon for whether the n_GIFT_6 gadget is already owned, and iWeaponPill for the random draw across the weighted entries whose id is not 0. The comment already says the sixth gift is a gadget. "GetWeapon" sounds like an action rather than a fact, and the roll isn't specific to weapons. bGadgetOwned and iGiftRoll describe what they hold. The logic is unchanged. An owned gadget's id becomes 0 and is skipped in both the summing loop and the selection loop. The i==5 fallback still picks the last entry, and if that entry was skipped, no id is set and the result drops to Nothing, as the comment notes. I'm not touching that path, only the names it reads.

I considered going further, for example replacing the index-based overrides with a lookup keyed by Result, or turning the magic indices 0 to 4 into named constants. That would change structure, and the doc comment explicitly ties the override order to the entry order. A pure rename keeps the risk near zero, and that matters because these weights drive rewards. The same reasoning holds for the sibling panels. In Panel_SelectPointType I'll rename A, B and C to stickerCountA, stickerCountB and money. In Panel_PointExchange, gadgetData holds a GADGET_TEXT row, so it becomes gadgetText. In Panel_Main, idol holds an action task, so it becomes action.

Since m_Rate_Array is private, nothing outside this class should reference it. I'll still search the project for the old name in case reflection or a serialized reference uses it. Static fields aren't Unity-serialized, so no scene data should depend on it. Local renames can't leak out.

There is no new behaviour to test. The useful checks are regression checks. The project should compile with no remaining references to the old identifiers. With the remote ratios set, ComputResult should produce the same distribution as before. The halo should still appear under m_GiftItemPanel, one depth below the gift icon. An owned sixth gadget should still be excluded from the gift roll.